The pixel-recoloring code in PrettyItemDetailHeader's painting path relies on an unqualified Marshal reference, which no longer resolves reliably as the project's namespaces are being reorganized. It should compile unambiguously and keep drawing the header image exactly as it does today.

Today the paint code locks the bitmap and sizes rgbValues from bmpData.Stride times bmpData.Height. It copies the pixel bytes out with Marshal.Copy, adjusts them in the nested loops, copies them back to bmpData.Scan0, unlocks the bitmap and draws it below the text. The bare name Marshal only works if this file's imports resolve it to System.Runtime.InteropServices.Marshal. The project is probably being moved under a root namespace, and references such as Text.StringBuilder and File are being fully qualified in other files too. A short name like this is fragile in that setting.

I could add or keep an Imports line, but that still depends on nothing else in scope being called Marshal. Writing System.Runtime.InteropServices.Marshal.Copy at both call sites removes that dependence and matches what the other files do. The buffer math and the order of copy-out, edit, copy-back and unlock stay the same. A check should confirm the file compiles cleanly and that the rendered header image is unchanged.